The drag controller works out "the first non-terrain cell in this column" with the same long CellsContainer expression in two places, CanDrag and MoveMarker. This is a tidy-up so that the check and the marker move stay in agreement, with no change in behaviour.

At the moment, CanDrag and MoveMarker each build the same lookup. They take the column, zero its Y with SetY(0), index CellsContainer with it, and pass the result to GetNotTerrainCellAbove. CanDrag treats a null result as "not draggable". MoveMarker treats it, together with a missing marker, as a failure. Because the expression appears twice, one copy could change without the other. Then a drag would be allowed in a column where the marker cannot move. I'll pull the lookup into one small private helper with a short summary comment and call it from both places.

I'm choosing a method over a cached field because the cells change during play and the result has to be computed fresh each time. Behaviour stays the same: null still blocks the drag and still makes MoveMarker return false. A test should check that CanDrag and MoveMarker agree when a column is entirely terrain.